The Upper Austria (OÖ) heating-database client builds the Lower Austria (NÖ) HCL gizmo, so OÖ syncs would run with the wrong state's HCL handling. The OÖ client should create its own OÖ HCL gizmo, keeping the version, debug path and Spielwiese setting as they are.

The client's CreateHcl override takes the ISolritoStamm and passes hdbstamm.Version, hdbstamm.DebugPath and Spielwiese into a new HclNoe. It imports ServiceRefOoe, so it is the OÖ client, and the HclNoe looks like a copy-paste leftover from the NÖ client. The fix is to construct HclOoe with the same three arguments. I'd rather not make the base class pick the gizmo from a state flag, because each client already overrides CreateHcl for exactly this choice. I still need to confirm that HclOoe has that constructor signature.

The file also has a `using static` of ISolritoGizmoKaminfeger. The sibling clients are moving their SolritoBase imports to `using static`, and as part of that tidy-up I'll drop this import here, after checking that nothing in this file depends on it. A test should pin down that the OÖ client's CreateHcl returns an HclOoe that carries the stamm's Version and DebugPath.